When I use "Cập nhật sổ điểm" to copy exam marks into the grade book, every exam mark of that student gets marked as posted. That happens even for marks of other subjects, exams or school years that were never copied. Those other marks then count as already posted and no longer show up as waiting. This silently hides marks that still have to go into the grade book. Only the mark that was actually copied, for the chosen year, exam and subject, should be flagged as posted. All the student's other marks should keep waiting.

Both copy paths in the update handler work the same way. One calls Insert_UpdateDT and the other calls InUpDiemChiTiet with the chosen mark type. Before writing, each asks objDTthi.CheckUpDT whether the student has an unposted mark for strNamHocID_Select, strKyThiID_Select, strMonHoc and the selected class. After writing, each runs an UPDATE on HS_DuLieuDiemThi that sets isUp = 'True'. That UPDATE filters only on FK_HocSinhID. The existing comment even says so. So one subject's copy flags every row the student has in that table, across all subjects, exams and years.

The fix is to make the flag hit the same row that CheckUpDT found. I add FK_NamHocID, FK_KyThiID and FK_MonHocID conditions, using strNamHocID_Select, strKyThiID_Select and strMonHoc. Each value goes through EscapeSqlLiteral, as the student ID already does. I could have the BLL take over flagging, or add a parameterised helper. But the surrounding code already builds these statements with EscapeSqlLiteral through objDT.SqlQuery, so a narrower WHERE clause is the smallest change. I leave the class out of the filter. The copy writes with AppVariable.g_strNamHocID in the insert calls, but the flag is about the source row, and that row is keyed by the selected year, exam and subject. I should check that HS_DuLieuDiemThi really has these column names. The test's Clean step deletes from it by FK_NamHocID, which supports at least that one.

Both branches need the same WHERE clause, or one path keeps the bug. I also rewrite the comment to say what is now filtered, so it no longer describes the student-only filter. The strMonHoc used in the filter is the same value passed to CheckUpDT. The Insert_UpdateDT path passes cbMonHoc.SelectedValue instead. If those two ever differ, the flag follows the checked row, which is the right row to flag.

The test should set up a primary-school class, because it goes through g_intCapTruong = 1. It seeds HS_LopHoc and an active exam date. It creates marks for one student in subject "01" and in subject "06" for the same exam. Then it opens the Excel import form, switches to the second tab and runs btnCapNhat_Click with modal dialogs closed. After that, CheckUpDT must be false for "01", since that mark was copied and flagged. It must stay true for "06". The test changes global AppVariable values, so it restores them in finally. Clean also has to delete HS_LopHoc rows for the test year, so the inserted class does not leak into later runs.